The selection pack list window is hard to read and maintain because its local variables carry meaningless names like num, num2, num3, list, flag, array, component and str2. This is worst in the page-building and page-drawing code, which must walk the attach-point slots the same way. Anyone changing how cards are laid out first has to work out what each number means. I want the locals and the card-array parameter of the setup method renamed after what they hold, so the two slot walks can be compared directly. The window's behaviour must stay exactly the same.

The class builds pages of cards over a fixed set of attach points. CreatePage treats the points as two rows, with the row length at half the point count. It walks the card data and puts size-0 cards into one slot. Larger cards go into two neighbouring slots in the same row, and a slot at the end of a row is skipped when it cannot start a pair. A page is closed when the slot counter reaches the number of attach points. The draw method repeats the same walk over the current page, placing each card at its slot's position or at the midpoint of two slots. The comments already say these two walks must mirror each other. But the names they rely on are num, num2, num3, num4, list and flag, so checking that the walks really match means translating each name in your head.

The cause is only naming, not logic. I am giving each local a name for its role: rowLength for the half count, slot for the running counter, slotRow and nextSlotRow for the row test, page for the list being filled, and placed for the loop exit. In the draw method, the two positions become slotPos and nextSlotPos. When both walks use the same words, a reader can line them up and see that both advance slot twice for a placed large card. In CreatePage that happens through the increment inside the if and the one after it. In the draw method it happens through the loop increment and the trailing one.

Smaller methods get the same treatment. In PlaceCard the objects become cardObject and cardScript, and the lineup window component becomes lineupWindow. GetHoldCount uses holdCount. GetHoldIndexes and GetHoldNames use holdIndexes, with indexes and names as the returned arrays. In GetHoldNames I am also removing the extra copies str2 and str4. They only re-copy values that rarityText and monsterName already hold, so the result is still the rarity text followed by the awake name. A null from either source still becomes an empty string.

SetInitData's parameter changes from array to cardData. Parameter names in C# are only visible to callers that use named arguments. I should search the project for callers that pass it by name, because those would stop compiling. Otherwise nothing outside the file needs to change, and no public signature changes type.

I am not restructuring anything: no shared helper for the two slot walks and no change to the loop shapes. A helper would remove the mirroring risk, but it would also change control flow. In particular, the draw method has early breaks that CreatePage lacks: it stops when the slot passes the point count, and when no pair of slots remains. Merging the walks would make it hard to show that behaviour is unchanged. Some odd behaviour stays as it is. Returning null when nothing is held remains, and so does the fact that the page arrows are never shown again in setup.

A test should check that behaviour is identical. For attach-point counts with rows of 3, and a mix of size-0 and larger cards, the page lists from CreatePage should match the old output exactly. That includes the skipped end-of-row slot and the last partial page, and an empty card array should produce no pages. GetHoldCount, GetHoldIndexes (null when nothing is held) and GetHoldNames (rarity plus name, with empty strings for missing parts) should also return the same values as before.